The paper ghosts director has two small readability and maintenance problems. The per-stop preparation flags use a hard-coded count of 5 that has to be kept in step with the courier route by hand. If the route gains or loses a stop, those flags quietly stop lining up with it. The surveillance update also adds up suspicion in a one-letter local that is hard to follow next to its comments. I want both cleaned up with no change to gameplay: the same suspicion numbers and the same stop handling.

Right now the director allocates `_prepared` as a fixed `new bool[5]`, while `RouteIndex` walks the courier's `Route`. That literal is a hidden coupling. If someone edits the route, a longer one could index past the end of the flags, and a shorter one leaves slots that never get used. Nothing ties the two together. The fix I want is to size the array from `Route.Length`, so the data defines the count. A named constant would still be a second number to keep in sync. Because `_prepared` is set in a field initializer, `Route` has to be static for this to compile, so I need to confirm that. The route probably has five entries today. If it does, behaviour is identical, but I should check it rather than assume.

In `UpdateSurveillance` the local `r` collects the per-second suspicion pressure. It gets 22 for an agent inside 3.5 m unless the swap exemption applies, 14 for an agent ahead within 11 m, and 12 for each close agent past the first. With no pressure, suspicion drains at 9 per second before the clamp to 0..100. I'm renaming it to `suspicionRate` so the code reads like the comments that already talk about rates. It's purely local, so nothing else refers to it.

This is part of a wider naming pass. In the building code, `stairCenter`, `pw` and `pz` are getting descriptive names too, so I'll keep this change the same kind of thing, a pure rename with no logic edits. A test should pin down that the preparation flags are as long as `Route`. It should also check that suspicion still rises and drains at the same rates for a few agent setups, for example one close agent, three crowded agents, and no pressure at all.